In the distributed-point texture code, a null result from resizing the pooled color array quietly yields an empty fill, with no error, because of the null-conditional loop bound. That hides a real failure. Resizing should be treated as always producing an array, and the loop should be simplified to match.

Right now the block copies kTextureSize into a local `length` and passes it to `ArrayPool<Color>.Resize` along with mDistributedPointColorArray. The fill loop compares `i` against `nextDistributedPointColorArray?.Length`. If the array is null, that comparison is against a null int?, so it evaluates false and the loop never runs. The comment says this on purpose. I don't think Resize should ever hand back null for a positive size, though I still need to check its contract. If it somehow does, skipping the fill without a word just moves the failure to wherever the array is used next, and makes it harder to trace.

So I'm dropping the null-conditional and indexing `.Length` directly. A null result will then throw right where it happens. I'm also inlining kTextureSize, since the `length` local adds nothing. The zero-area comment above stays, and the loop body that writes Vector3ToColor(GetNextDistributedPoint()) doesn't change. A test should confirm that after this block every one of the kTextureSize entries is filled.